When the game scene loads, its level does not reliably start by itself. The scene hub passes the level's start and end, and the player's death and finish, on to its listeners, but getting a level going on entering the scene should not depend on something else remembering to call it. Entering the run from the main menu should always begin the level, with IsLevelPlaying set. Every object in the scene should be registered and hear LevelStart, whatever order Unity starts them in. Tests that play into a survival run depend on this.

Today MainThread registers the listeners that live outside the scene (achievements, analytics, RateMe) in its setup. It exposes StartNewLevel, EndLevel, PlayerDeathStart, PlayerDeath and PlayerFinish, and each one loops over a ToArray copy of the listeners and calls the matching method. Nothing in the hub itself starts the level. Whatever calls StartNewLevel now still needs a look, so that I do not end up starting the level twice. The catch in starting it from the hub is ordering. Scene objects probably add themselves as listeners in their own Start, and Unity does not guarantee Start order between objects. If I call StartNewLevel directly in MainThread's Start, some listeners could miss LevelStart.

So I make Start a coroutine that yields one frame and then calls StartNewLevel. By then every object in the scene has run Start and registered. I prefer this to script execution order settings, which live outside the code and are easy to lose. A one-frame delay costs nothing visible.

While I am here, the five notifiers repeat the same loop, so I fold it into one private Tell helper that takes the message as a delegate. It keeps the ToArray snapshot, so a listener can add or remove listeners during a notification, and listeners are still told in the order they were added. IsLevelPlaying is still set before LevelStart and cleared before LevelEnd. The tests should pin two things. After entering the run, IsLevelPlaying is true and the survival generator is the current one. A listener added mid-run hears exactly PlayerDeathStart, PlayerDeath, LevelEnd, in that order, when the runner dies.